When a standard signature form's text contains a custom-form field tag such as |$pr_main-dispid$|, the rendered text drops it instead of showing the run's value. Standard forms should show custom field values the same way custom forms already do.

In UpdateDynamicFields, the method first fills in tab and patient values. It then calls SignatureHelpers.RemoveTabTags on tabTag whenever tabTag.Count > 0. Only after that does it ask _activityLogService.GetCustomFormResult for the custom field values and do a Replace for each key. RemoveTabTags probably strips every tag it was given, including the |$pr_main-dispid$| placeholder. So by the time the custom results arrive, their keys are no longer in signatureText and nothing gets replaced. That explains why the standard form loses the run number.

My fix is to keep the same work but move the RemoveTabTags block so it runs after the formResult loop. That way custom values land first and cleanup still catches anything left over. This is better than special-casing keys inside RemoveTabTags. The edge case I need to keep is a tag with no value: it should still be stripped, so the cleanup stays under the same Count > 0 guard. The test should seed a standard form with both patient-name tags and a custom-field tag, then assert that the output has "Ann Ray" and the PR_MAIN DISPID value.